In the agent details window's close handler, the agent number read from the window's Tag is stored in a local called `aaNo`. The name is unclear and doesn't match the `AGENT_NO` column it's compared against. It should be renamed so the code reads plainly, with no change in behaviour.

The handler casts the sender to AgentDetailsWindow and unboxes its Tag as an int. It then uses that value twice. The first use filters newPaymentSchedule.AgentFees on AGENT_NO. The second is the argument to GetAgentPayDetailsTableAdapter.GetData, which runs inside the NoTimeout wrapper. The local is called `aaNo`, a cryptic abbreviation that doesn't say it holds the agent number. The comment just above it already calls it "the agent number". I'm renaming it to `agentNo` so it lines up with the comment and with the AGENT_NO column it's compared against.

This is a pure rename inside one method. The cast, the LINQ filter, the first-row indexing and the comments all stay as they are. The variable is local, so nothing outside the handler needs to change. I only need to make sure every use in this method is updated, which is the filter lambda and the GetData call. No new test is needed. A build plus the existing behaviour of the ABA refresh path is enough to confirm nothing moved.